Tapping a gold mine or wheat field to collect goes ahead even when the building has made nothing worth collecting yet. A collect should only happen once there is enough output to take. When the building is empty, nothing should happen and the player should be left alone.

Right now clientCollect works out the seconds since the building's last collect, using the "bc" timestamp and the server time. It asks BuildingManager for production info: wheat field info for food, market stall info otherwise. The only thing it checks is the "full" flag, which is how it shows a storage-full notification such as FoodStorageFullNotificationAdapter. It never looks at the "state" field in that info, so an empty building is handled the same way as one with output ready.

The fix is to check info's "state" against BuildingStateType.EMPTY before the full check and return early when they match. Checking in that order means an empty building never triggers a storage-full notice, whatever its "full" flag says. I'm reusing the state the production helpers already work out rather than setting my own threshold from interval, so the rule lives in one place. I'll also update the doc comment. A test should pin down that collecting an empty building does nothing and shows no notification. A second test should check that a building with output still collects.